The column picker for series information offers two storage choices, but the code calls them "settings" and "session", while the dialog presents them as storing the choice with the document or keeping it locally. The names should match that meaning so the choice reads the same everywhere. Document-stored choices and local choices must keep behaving exactly as they do now.

Today the code opens the picker in `StateSelectionMode.Settings` when `m_seriesInfoProperties.IsEnabled` is true, and in `StateSelectionMode.Session` otherwise. After OK, the `Settings` branch rewrites the manuscript's series-info settings inside the undo transaction and holds the claim so `RefreshColumns` doesn't rebuild. The `Session` case is the only one that publishes `SeriesInfoColumnsChangedEvent` to other windows. The picker's view model now describes its choice as document versus local and exposes an `IsDocumentState` toggle. Keeping "Settings/Session" here would leave two vocabularies for the same two states. So I'm renaming to `DocumentState` and `LocalState` rather than mapping between old and new names at this call site.

The mapping must stay one-to-one: settings becomes document state, session becomes local state, so nothing changes in behaviour. Other users of the enum probably need the same rename, and I still need to search for them. The nearby comment still says "session choices", which I may reword. A test should pin three things: IsEnabled picks document mode, its absence picks local mode, and only local mode broadcasts the event.